In this grid view, the delete-row command can currently remove any selected row. It should refuse to act when the current selection is not allowed to be deleted, and the command should report itself as unavailable in that case. That way buttons and shortcuts bound to it are disabled, instead of letting a delete through that should not happen.

Today DeleteRowCommand is a Prism DelegateCommand that wraps _simpleGridViewModel.DeleteRowCommand. Its execute delegate forwards to the inner command and then calls UpdatedIndices(). Its can-execute delegate simply mirrors the inner command's CanExecute. Nothing at this level looks at what is selected. So if the inner grid allows a delete, every selection can be deleted, including rows this view should protect. I want a selection check, CanDeleteCurrentSelection, that is used in two places. It goes into the can-execute delegate so bound controls disable themselves. It is also checked again at the start of execute, because Execute can be called directly without CanExecute being asked first.

There is a catch. CanExecuteChanged is only raised when the inner command raises it. When the selection changes, the wrapper will not re-query on its own. I still need to check whether selection-change handling calls RaiseCanExecuteChanged on DeleteRowCommand, and add that call if it does not. Tests should cover three things: CanExecute is false for a protected selection, Execute then leaves the rows and indices untouched, and a valid selection still deletes the row and updates the indices.